The repair form no longer matches the shared enums. The edit step of 普通业务处理环节 and the "own company" scope of 运输公司车辆查询范围 now go by different names, so this form does not compile. It needs to follow the new names and keep working as before.

The form switches on the current processing step, and one case uses 普通业务处理环节.修改. The vehicle-picker handler opens FrmSelectVehicle and sets its query scope to 运输公司车辆查询范围.本企业. These enums are probably defined in a shared library that is being renamed in the same effort. That step is now called 编辑, and the scope is 运输公司自有车辆, meaning the company's own vehicles. I only need to point both references at the new members. I don't want to add aliases back into the enums, because that keeps two names for one meaning.

The meaning has to stay the same. The edit case still does nothing and breaks out of the switch. The picker should still limit results to the company's own fleet. If the picker's scope filter reads the enum by underlying value rather than by name, I should check that the values are unchanged. Other forms that use the old member names will need the same update. A good check is that the project builds, and that opening the vehicle selector from a repair record lists only the company's own vehicles.